In the settings window (reglages) most controls do nothing. Close, the font picker, the reset buttons for the general tab, printer, font, currency and spacing, and the save-to-file and import buttons all ignore clicks. Ticking the laser or letter-cheque options and changing the date format or bank also have no effect. Every control in this window should do what its label and its code say. Values changed here should still be in place the next time the window opens, and Form1 should use them right away without a restart.

Each handler in this class is a Private Sub with the usual sender/EventArgs signature, but none has a Handles clause. Nothing ties them to their controls unless the designer code calls AddHandler, and I still need to check that. The symptoms say nothing does: Button5 never closes the form, Button3_Click_2 never opens the FontDialog, and Button19_Click and Button20_Click never save or import. CheckLaser_CheckedChanged, CheckBoxImpressionLettreCheque_CheckedChanged and ComboFormatDate_SelectedIndexChanged never run, so the offset fields are never enabled or disabled and the date example is never filled in. The same holds in the other part of the partial class for Button1, Button2, Button6 and ComboBanque_SelectedIndexChanged.

I will add a Handles clause to each handler rather than call AddHandler in the constructor or in Load. That is the usual VB way, it keeps each wiring beside the code it runs, and it cannot fall out of step with a separate list. It only works if the controls are declared WithEvents, which the designer normally does, but I will confirm that. I also need to make sure the designer has no AddHandler for these same events. If it did, each handler would now run twice, which would be harmless for Close but would show the laser warning twice.

Once the handlers are wired, they also fire while reglages_Load puts the saved values into the controls. CheckLaser_CheckedChanged already exits early when FORMREGLAGELOAD is True, so the warning should stay silent during loading, as long as Load sets that flag before touching the checkbox. CheckBoxImpressionLettreCheque_CheckedChanged deliberately updates the offset fields before its load test, so they match the stored state. ComboFormatDate will fill in its example during load, which is what I want. ComboBanque_SelectedIndexChanged passes SelectedIndex to LireReglageBanque, which can be -1 when no bank is selected. That case now becomes reachable and needs a look.

Wiring alone only makes the controls react inside the window. Nothing saves what the tabs show when the window closes, and Form1 reads its settings only at its own load. So the closing handler in the other part of the class has to save each value under the same key that reglages_Load reads, using the "nsect" plus SelectedIndex section for bank values and "gen" for shared ones. It also has to pass the new values to the running Form1. That includes the font: Button4 resets only TextBox1.Font, so the closing code must copy the preview font into Form1.FONTCHOISIE. I will reword the Button4 comment to say so, and to say that Button13 resets both at once. Button3's cancel path still leaves both untouched.

Closing with no bank selected would save under "nsect-1". This matches what Button19 already writes as the first line when SelectedIndex is -1, but I will check that a later load handles that section sensibly.

Tests should click each wired button and confirm its effect. Button5, Button2 and Button6 should close the form. Button13 should reset both fonts. Button15 and Button14 should restore the currency text and symbols. Button16 should zero the NumericUpDown offsets, and Button12 should change only the printer part. Opening the form with Laser saved as on must show no warning, while toggling it afterward must show one. The offset fields must follow the letter-cheque box in both cases. After Button4 and closing, Form1.FONTCHOISIE should be Arial 11. After editing a position and closing, reopening the window should show the new value, and Form1 should use it at once.